When a battle is fought with a character that has no current ladder step, as in local PvP, building the battle result breaks instead of showing the result window. A win with such a character reaches code that assumes a ladder step with an award exists, and the experience and silver grant makes the same assumption. The result screen should still appear after these battles. A character with no ladder step should simply receive no unlock, experience or silver. Ladder battles must keep granting their awards and character unlocks exactly as they do today.

In `CreateBattleResultStep`, the character-unlock check only null-guards the ladder chain inside the "loss without NeededVictory" branch. When `_isWin` is true, that branch is skipped. The right-hand side then reads `LadderProgressManager.I.ProgressOfCurrentlyCharacter.CurrentlyStep.Award` with no checks at all. So a won battle with a character that has no ladder progress or no current step dereferences null. `CalculateAwards` has the same gap: it goes straight to `ProgressOfCurrentlyCharacter.Character` and `CurrentlyStep.Award`. Local PvP is probably the everyday way to hit this, since those fighters have no ladder step.

My fix is to lift the three null checks (the manager, the progress and the step) to the front of the unlock condition, so they guard both the win case and the loss case. After that comes `(_isWin || !NeededVictory)`, and then the existing award and `OpenCharacter` test. The ladder behaviour keeps the same meaning, and only the missing-step case now falls through. In `CalculateAwards` I return early when the progress or the step is null, which means no experience or silver. I don't add a check on `LadderProgressManager.I` itself there. The call site probably assumes the manager exists, but I should confirm that before relying on it. The doc comments on both spots should say that a character with no ladder step gets nothing.

Tests should play a battle through to its end, covering both a win and a loss. Each run should check that the server exits with code 0 and that the player's pipeline opens the result window, with its argument available for inspection. This pins down that neither path throws. A separate check on the asynchronous challenge path, where a won challenge unlocks Bear exactly once, would guard against regressions in the award flow. Other callers that read `CurrentlyStep` unguarded still need a look.